Stored document JSON is read with embedded type names honoured, so it can name any .NET type and have it created. Loading should accept only our own PELTENOR document element types and reject anything else with a clear error that names the offending type.

The deserialization into QWDocumentElements runs with TypeNameHandling.Objects, and nothing restricts which type a "$type" entry may resolve to. Whatever DocumentJson names gets resolved and created, even though the only types we expect there are our own element classes. I want to keep the type-name behaviour, because the element hierarchy is polymorphic and relies on it, but narrow which types are allowed. A binder derived from DefaultSerializationBinder lets me keep the normal resolution and then check the result. I accept only types whose namespace starts with "PELTENOR." using an ordinal comparison, and I treat a null namespace as a rejection. A namespace prefix is easier to maintain than a hand-kept list of element types.

One thing I still need to check is whether existing stored documents carry "$type" for framework types, such as dictionaries. Those would now fail to load. Tests should cover two cases: a real document round-trips correctly, and JSON that names a System type throws JsonSerializationException with a message that includes the type name.